The callbacks in DailyMissionRoot that cancel, order and claim rewards for daily missions are hard to read. Their local variables have numbered placeholder names, so you cannot tell what a value holds without tracing it back. Examples are the client, the reply accessor, the result code, the last-created timestamp and the mission being set up. This matters because these callbacks branch on server result codes and decide whether to refetch or remove missions, and mistakes there are easy to make. I want meaningful local names and behaviour that stays exactly the same.

Each of the three server calls in this class is queued through ServiceLocator<RpcQueue>.Instance.sequential. The sender is cast to WebApiClient and the matching method is called: cancelDailyMission, orderDailyMission or getDailyMissionReward. Each result callback unlocks input, disables the loading panel, wraps the Hashtable in a HashAccessor and reads "result". A 0 means success, -1 in the order path restarts startApi, and any other value goes to startErrorWindow. The locals carrying all of this are named obj, obj2, obj3, hashAccessor2, hashAccessor3, int2, int3, long2, gameDailyMission2 and gameDailyMission3. The numbers carry no meaning and don't even line up between blocks, so obj3 belongs to the order call and obj2 to the reward call. That makes the branching hard to review.

The fix is a rename. Nothing else changes. Each client is named after its purpose: cancelClient, orderClient, rewardClient. Replies and codes become orderReply/orderResult and rewardReply/rewardResult. The timestamp read from "last_create_at" becomes lastCreateAt, which shows what it is compared to: lastCreatTime and tmpDailyMission.start_at_. The per-iteration missions become listedMission in the cancel rebuild loop and reorderedMission in the order loop. The order loop picks Ordered or NotOrdered based on sort_ == 10000. I could also pull the shared "parse result, branch on code" shape into a helper. But the three blocks differ in what they do on success and on -1, so a helper would change structure, and this change is meant to be a pure readability pass. I'm keeping it to names.

Some edge cases need care. These are nested anonymous delegates that capture outer state: tmpDailyMission, Id, missionCnt, sevenRewardHash, restClearCout_ and lastCreatTime. Any new name must not shadow a field or an outer local that the closures depend on. Names like lastCreateAt sit close to the existing field lastCreatTime. They must stay distinct, and every reference inside the reward block has to point at the local. That covers both comparisons, lastCreateAt - lastCreatTime > 0 and tmpDailyMission.start_at_ < lastCreateAt. In the same way, every hashAccessor3 use has to become rewardReply, including the chained getHashAccessor("reward_list") lookups for "extra" and "normal". If one is missed the code won't compile, which is at least a loud failure. Names in sibling lambdas can repeat in principle, but giving each block its own prefix avoids any confusion. I'll leave the misspelled field names restClearCout_ and lastCreatTime alone. They are fields, probably referenced elsewhere, and renaming them is outside this pass.

The loop indices i and j and the GameObjects go and go2 already read fine, so I'll leave them. The inline comment about the fallback to the stored rewardHash stays as it is.

Nothing outside this class needs to change, because every renamed identifier is a method-local. I should still check whether the file has other numbered locals outside these hunks, such as a hashAccessor or int without a suffix, that would now look inconsistent.

For verification, behaviour has to stay identical. A test or manual check should cover several paths. Cancelling rebuilds the list with every mission set to Normal. Ordering with result 0 marks sort_ 10000 missions Ordered and the rest NotOrdered, -1 triggers startApi, and other codes show the error window with that code. Claiming a reward updates restClearCout_ when "rest_clear_count" is present, applies the "extra" and "normal" reward hashes, and either refetches or removes the mission depending on the last_create_at comparisons. Compiling cleanly and diffing behaviour against these paths is enough.